The host's command loop cannot survive a mistyped wait. A bare "wait", or "wait soon", throws and ends the session instead of telling the user what is wrong. It should report that wait needs a number of seconds and carry on with the next command, such as a tap. A further guarantee is also wanted in the tests: in a scene without the tk2d camera, the scene controller built on first use must start the app exactly once.

Today the host's Main hands the wait argument to float.Parse with the invariant culture. So "soon", or a missing argument, throws out of the loop and play stops. I am making it try the parse and, when that fails, print "wait needs a number of seconds: " followed by the argument, then go on. A bare "wait" leaves the argument empty or null, and TryParse just returns false, so it takes the same path. To pin this down I drive the real Main rather than a copy of the switch. Program is not public, so I reach Main through reflection on HostGame's assembly. I feed it "wait", "wait soon" and "tap OptionsButton" through Console.In and capture what it prints. The test checks both the message for "soon" and "tapped OptionsButton", which shows play continued. Main probably ends by quitting the host. So in a finally I restore the console input and call a new Play.Exited, split out of Play.Quit, which clears the controller's shutting-down flag for the next test.

The second test covers a scene with no tk2d camera. After Engine.Reset, asking for SceneController.Instance should build the controller from its prefab. The achievement count staying at 30 is my check that the app started only once. A second start would probably register them again.